Re-anchoring an element with SetElementAnchor only keeps it in place when its parent has a centred pivot and a scale of 1. If the parent is pivoted elsewhere (for example at its bottom-left corner) or is scaled, the element jumps after the anchor change. The change should keep the element's corners where they were for any parent pivot and scale. Separately, ResizeUIParentRelative takes ints, so callers can only pass whole multiples of the screen size. It should accept fractional width and height, such as half the screen width.

Today the anchor code computes gapSize as the parent's world position minus half its rect size. That only equals the parent's bottom-left corner when the pivot is centred and the scale is 1. It then subtracts this gap from the element's world corners, corners[0].x and corners[3].y, which mixes world coordinates with the parent's local rect size. A bottom-left-pivoted panel, or any scaled parent, therefore gives wrong offsets, and the element moves.

I will keep everything in the parent's local space. The parent's rect.x and rect.y already give its bottom-left corner relative to its own pivot, whatever the pivot. Running the element's world corners through the parent's InverseTransformPoint before subtracting takes the scale out of the calculation. For a centred 800x600 parent the gap becomes (-400,-300), and a corner at (-300,-250) gives (100,50). That matches the old result for the case the old code did handle. I could have patched the formula by adding pivot terms to the world-position version, but that still would not handle scale or rotation. Converting into local space is the cleaner fix. The code after minBottomLeft, which builds maxTopRight and the offsets, probably needs a look for the same world-space assumption. The comments need rewriting to match the new behaviour.

ResizeUIParentRelative changes its width and height parameters from int to float, and its summary now calls them fractions of the screen size. Existing int callers still compile. The tests should run each anchor case both under the canvas and under a panel pivoted at its bottom-left corner, and check that the corners are unchanged. They should also resize relatively by (0.5, 0.75) and check for 400x450, with children staying in place. The delayed absolute resize should still end where the children were.